The processor tests only cover a player who owns the first kitchen with a single cooking slot. The path that matters most to players is going untested. That path is running two slots at once, buying the third and last slot at its higher price, and hitting the top-level and every-kitchen limits. The played-save fixture should start with the second kitchen and two cooking slots. The processor tests should then check the full-shop limit with two dishes queued, the 5 Nyan Coin price for the third slot, the not-enough-coins path, and the top-level message.

Today the helper `Open` taps Processor01 after starting the game, so every proc test runs against the first kitchen. The make-screen check expects exactly one food slot plus the Plus button. The make test taps Make once and expects the "shop is full of food" message with one recipe queued. The slot-purchase test buys the second slot for 3 Nyan Coins, sees the gem label drop to 7, then drains gems to reach the not-enough path. Finally it buys a third slot. The upgrade step that tests the most, buying the final slot at its higher price, is only touched in passing. Nothing checks it precisely.

The played save now starts the player at kitchen level 2. The rules test shows this: after a reload it expects `SelfProcLogic.Level()` to be 2, and `MakeFood` succeeds twice before returning FULL_FOOD. The store test's purchase now yields Processor03, and the note tests treat the third processor entry as the unknown one. So in these tests the fixture gives the player Processor02 and two slots. I follow that by tapping Processor02 in `Open`, and in the offline-cooking test that reopens the kitchen, rather than adding a separate fixture for level 2.

The make-screen button list becomes Close, Plus, m_Food1 and Food 2. The first slot keeps its m_Food1 name, and the extra slot appears as Food 2 from the grid. In the full-shop test the player has to fill both slots before the message appears, so I tap Make twice, assert the full message, and expect `Recipes` to be 2. A single tap would leave a slot free and the message would never show, which would make the test fail.

The slot-purchase test changes most. The Plus prompt now asks for 5 Nyan Coins. Subtracting 6 from the starting gems should leave 4, which is probably what the fixture now gives, so tapping Ok at that point should show "Not enough Nyan Coins." and route to GemStore. That is the same scene check as before, now reached from the first Plus tap instead of a second one. After closing the store I add 1 gem so the balance is exactly 5. Buying then leaves the gem label at exactly 0, which pins the price without an off-by-one gap. It also checks the new slot as Food 3 with a 20s timer, not just the text "Food 3" somewhere on screen.

The edge cases are the boundaries. Having exactly the price must succeed and reach zero, one coin short must fail, and once the third slot exists the Plus button must disappear. Tapping `OnPlusTap` directly must still give "Your kitchen is already at the top level." I keep those last two assertions as they are, since they cover the top level regardless of where the player started. The "already have every kitchen" store check also still holds, now after Processor03.

I can't change the fixture without the other suites. That means the note-page expectations for food, proc and car entries, the store test's processor name, and the rules test's MakeFood count and level after reload. Whatever seeds `Launch.NewSave(played: true)` probably needs a look too, so that it grants the second kitchen and the gem balance these numbers assume. Every test should still end by asserting that `game.Errors` is empty.